Saving edits to a handling (manipulace) record writes the wrong values or touches the wrong row. The ID is bound first, but the UPDATE uses positional `?` placeholders with the ID last. Saves should update exactly the edited record with the entered weight, length and time.

The UPDATE on OT_Manipulace uses positional `?` placeholders, so the parameter names passed to `ecab.AddParameter` carry no meaning and only the order counts. Right now `@idOT_Manipulace` is added before `@Hmotnost`. That shifts every value by one slot: `_id` lands in the Hmotnost column, and the WHERE clause receives the last value added, the user name. The update therefore probably matches no row, or the wrong one. Renaming the parameters won't help with positional binding. The fix is to add the ID last, matching the `where idOT_Manipulace = ?` position.

The same ordering fault exists in the Vrtak update, where `par1` has to move to the end. The `select IdMac from vrtak where id = ?` query there also needs its missing parameter. Other positional queries still need a check for the same pattern. A test should save an edited record and confirm that only that row changes and that each column holds the entered value.